Restoring content types corrupts two kinds of data. Hyperlink values get split at the first "#" in the stored URL, so any URL containing a fragment anchor loses part of its address and its description is wrong. Document set MetaInfo is written with a literal "/n" instead of a line break, so keywords and the refresh timestamp run together and the LastRefresh stamp is not kept as its own entry.

The two URL-handling blocks take existingURLValue and look for a separator with IndexOf("#"), then take the substring before it as urlValues and probably use the rest as urlDescription. A plain "#" also appears inside ordinary URLs as a fragment anchor, so an address like page.aspx#section gets cut at the anchor. The stored URL/description pair is apparently separated by "#" followed by a quote character, so searching for "#\"" finds the real boundary and leaves fragment anchors alone. Both copies of this logic need the same fix. Edge cases: a value with no "#\"" gives -1 and keeps the whole string for both fields, as it does today. Whether the description offset used after the split still lines up with a two-character separator needs a check, and I'd test a URL with a fragment plus a description.

Separately, the metaInfoValue string meant to hold Keywords and docset_LastRefresh as separate entries uses "/n", which is just slash-n text. It should be "\n" so MetaInfo has two lines and the stamp survives as its own property. A test should assert the newline separation.